In the save window, typing a name for the new save and then clicking a sort button (by name or by date) throws away the typed name and the preview image. The save then goes in under a different name. Sorting should leave what the player entered untouched.

Both sort handlers in SaveController, for date and for name, change the sort category or order and then call SortSaveGames and RefreshSaveGameList. The refresh probably rebuilds the slot list and resets saveGameNameInput and saveGameImage as part of that rebuild, so the player's typed name is overwritten. I could change RefreshSaveGameList itself, but other callers probably rely on it resetting those fields, for example when the window opens. The smaller fix is to save the input text and the texture before sorting and put them back afterwards, in each sort handler. SaveLoadWindow has the same pair of sort handlers around inputField, so it needs the same treatment.

The test starts a new game and opens the save window from the escape menu. It selects the first slot, types "typed" into saveGameNameInput, clicks SortNameButton and then saves. It asserts that the single save game's header name is "typed".